MainDataManager's listener registration methods are inconsistent. Callers use AddEventListener, AddObserveField, addListener, addNoticeEvent and AddCallback, and there are similar splits for unit and item lookups. The casing should be consistent with the rest of the manager, and the gacha hero screen should still refresh resources and VIP bonus.

Right now GachaHero.Start registers updateResource for UPDATE_RESOURCE and updateVipBonus for UPDATE_VIP through MainDataManager.instance.AddEventListener. The manager is being brought to lower camelCase names throughout, such as getMyGuild, getDiffDays and setLobby. Resource and gold style subscriptions are settling on addEventListener, so this capitalised call has to follow. Other controllers make the same move: CompoundPopupController and BuildUpMonsterListController from AddObserveField, and EquipUpgradeController from addListener. Keeping a PascalCase alias would leave two spellings in use. I would rather have every caller use one name.

In GachaHero only the method name changes. The event types, this.gameObject and the two callbacks stay the same. I still need to check that addEventListener has an overload that takes MainDataManager.EVENT_TYPE, and that no caller still uses AddEventListener. A test should confirm that a resource or VIP update still reaches updateResource and updateVipBonus once GachaHero has started.